On level 2, when boss1 finishes its mode 3 phase and goes back to mode 1, it should fly straight toward the middle of the map, which sits 300 ahead of the camera. Today it drifts off in an apparently arbitrary direction instead. That breaks the fight's intended pattern, so the return path needs fixing and a level test should guard it.

In boss1_script's movement toward centr, the heading comes from Mathf.Atan2(angle.x, angle.z), which returns radians. The code then multiplies it by Mathf.Rad2Deg before passing it to Mathf.Sin and Mathf.Cos, which also expect radians. The step direction is therefore the sine and cosine of a number of degrees read as radians, which is effectively scrambled. The fix is to drop the Rad2Deg factor and leave the rest of that branch alone. I could replace the trigonometry with a normalized vector toward the target, but the one-line correction keeps the existing speed / 2 step and the r1/r2 bookkeeping exactly as they are.

The test goes in LevelTests' level 2 boss block. Through reflection it sets boss1's private mode to 3 and step to 300, which should probably send it back to mode 1 on the next frame. It places the boss at the midpoint of cube1 and cube2 in x, 400 ahead of the camera in z, with identity rotation, then runs one Engine.Step. The target is then straight ahead along -z, so the test checks that x does not move and z moves by -1. It rounds to three decimals because sin(π) is not exactly zero. I still need to confirm that centr is really built from the cube midpoint and camera z + 300.